The contact data-access class and its model still carry the old Garletor prefix, while the account, user, sequence, country and purchase-order model types they work with are moving to the Sdl naming. Mixed prefixes make the code hard to navigate and invite calls against the wrong name. The contact type and its model should follow the Sdl naming everywhere they are declared and used. Loading, saving and merging contacts must behave exactly as before, and table names and stored values must not change.

Right now this file is one part of the partial class GarletorContact. It holds MergeContactInfo, which loads the main contact and each other contact as GarletorContactModel, copies across missing fields such as AccountID, then saves the main contact and updates related tables. It also holds the two Load overloads: one by contact ID, which builds a "WHERE ContactID=" clause, and one taking a raw where string. Both hand off to doLoad. The Save method lives in another part of the same partial class. So every part has to be renamed to SdlContact together. If one is missed, the compiler sees two separate classes, and the calls to Load and Save inside MergeContactInfo stop resolving.

I am doing a straight rename of both the type and the model, not keeping the old name as a thin wrapper or a using alias. A wrapper or alias would leave two names for one concept, which is the inconsistency I want to remove. The rename covers signatures, local variable types and the static calls. Nothing that reaches the database changes: the SQL text, the "SdContacts" sequence key and the table lookups through GarletorCache all stay as they are, since those are data identifiers rather than type names.

Other callers, such as the purchase-order loader that loads a supplier contact, have to switch to the new names at the same time. I still need to check that doLoad and any remaining contact helpers now return SdlContactModel. For testing, a full build is the main guard. Beyond that, merging two contacts should still fill blank fields on the main contact from the others, save it and update the linked contact IDs. Loading by ID should still return the same record as before.